Two host test files each carry their own copy of the code that builds a one-chapter EPUB in memory: the same mimetype, container, package document and chapter, copied almost line for line. They differ only in title, author, identifier and chapter body. Any change to the test book's shape has to be made twice and can drift apart. The test helpers should offer one shared way to build such a book from a title, an author and body markup. Both test files should use it and keep their current meaning.

Today MakeEpub in this file opens a ZipArchive over a MemoryStream. A local Add function writes each entry uncompressed: the mimetype, META-INF/container.xml pointing at content.opf, a package with title "Alice", creator "Lewis Carroll" and identifier urn:t:alice, and c1.xhtml with the rabbit-hole heading and paragraph. WriteEpub in the other test file does the same thing with "Needle Book", "Ann Author" and urn:x:1, then hands the bytes to run.Write. The only real variables are title, author and body, so I will put one builder on HostRun, which both files already use for runs.

The builder takes title, author and body markup and returns the bytes. Each caller then becomes a one-liner: this file returns the bytes directly, and the other passes them to run.Write("tiny.epub", ...). Neither file needs System.IO.Compression any more, so that using goes away from both and moves into the HostRun file. I am not parameterising the identifier. It becomes urn:x: followed by the title, so Alice's changes from urn:t:alice, and Needle Book's changes from urn:x:1 and now holds a space. I need to check that no assertion in either file reads the identifier or a value the host derives from it. Title and author are spliced in without escaping, which is fine for these plain strings but would break on an ampersand or angle bracket.

No new test is needed. The existing tests should pass unchanged: they should still import the same titles, authors and chapter text, and the "needle" search should still find its paragraph.